The camera mover script is hard to read and maintain. Every Unity type and static call in it is written with the full UnityEngine namespace: Vector3, Mathf, Physics, Transform, GameObject, Time, RenderSettings, Camera, Quaternion and WaitForSeconds. The long linecast conditions in EndStage and Start are close to unreadable. The script should read like ordinary Unity C#, in line with the other scripts being tidied the same way. Behaviour must not change at all: same camera modes, same raycasts, same dolly, fog and follow logic, and the same public method signatures seen by callers.

Right now cameraMoverBehaviour derives from UnityEngine.MonoBehaviour and writes out UnityEngine. on every engine type. That covers the fields (movedCamera, targets, players, followPoint, followTarget, m_aimOffset) and the locals in Start, EndStage and the per-frame update. It also covers the arguments to setFollowAnimation, addTarget and removeTarget, and the static helpers Mathf, Physics, Time and RenderSettings. The EndStage search loop has two Linecast calls per branch, each building Vector3s from Sin and Cos of the angle offsets. With the prefix repeated, one condition runs to hundreds of characters and hides the real geometry: the ±10 degree spread, the 15 degree turn steps and the 1.3f reach.

The fix is a single using UnityEngine directive at the top, plus dropping the prefix everywhere. I'm not inventing aliases or helper methods. Splitting the linecast into a helper would be tempting, since the same offset vector is built four times. But that is a logic change that needs its own review. This pass should be purely mechanical, so any diff reviewer can confirm that nothing semantic moved.

The main risk is name collisions. The file already imports System.Collections, which has no types named like the Unity ones I'm using, so Vector3, Transform, GameObject and the rest should resolve the same way. I'll leave the UnityScript.Lang.Array and Boo.Lang.Runtime.RuntimeServices references fully qualified; they aren't UnityEngine types, and changing how targets are copied is out of scope. Members reached through instances stay exactly as they are. That includes movedCamera.animation, movedCamera.camera and Camera.main.camera.aspect. The one visible change is Camera.main instead of UnityEngine.Camera.main, which is the same type.

I still need to check a few names. Is there any project class called Camera, Physics, Time or Transform in the global namespace? One would now shadow the Unity type, and the build would either fail or, worse, bind silently to the wrong thing. cameraModeType lives elsewhere and is untouched. Still, I'll skim the project for top-level types that overlap the UnityEngine names used here.

The same cleanup is going through the sibling scripts. characterChoiceBehaviour and characterIconSelect get the same using directive and shortened types. InfoReportScript already imports UnityEngine and just drops the redundant prefix on GUIText. In select3DLevels, a needless (Component) cast before .renderer gets removed. So this file is one step in a consistent sweep, not a one-off.

No behaviour should change, so testing is about equivalence. The project has to compile with no new errors or ambiguity warnings. A stage should play once in each camera mode: normal, hudless, isometric and closeIn. Stage start has to keep choosing between the high camera move and the normal one. At stage end, EndStage has to return the same turn for the same level geometry. In multi-target play, the dolly and the linear fog slide should track the targets as before. The public signatures of EndStage, setFollowAnimation, addTarget, removeTarget, SetFrameOffset and SetRotationOffset must not change in meaning, since other scripts and animation events probably call them by name.